Two crashes or misbehaviours show up in the character code. First, in the restaurant 3 branch, a character that takes the next queued order throws when ListId still has entries but ListTypePos is already empty. Second, hiding a food bar removes children from the wrong object instead of from the item that was clicked. Both paths should handle these cases correctly so the game stops erroring mid-play.

In case 3 the code checks only ListId.Count before reading ListTypePos[0] into type. The pop of ListTypePos is already guarded by its own Count check, and the comment says this list can be shorter than ListId. The unguarded read still throws when it is empty. I will move the read inside the existing guard so the list is read and popped together only when it has entries. The local type is then scoped to that block. I need to check whether any later code in case 3 uses type outside the block. If it does, it needs a default or has to move inside too. A test should cover a non-empty ListId with an empty ListTypePos and expect no exception.

In CheckHideFoodBar the loop is bounded by _clickItem.transform.childCount, but it destroys children of _itemClick, which is probably a field. That gives the wrong target or an out-of-range index when the two differ. Using the parameter fixes both. Destroy is deferred in Unity, so childCount stays stable during the loop. Child 0 is kept, as before. A test with several children on the clicked item should confirm that only indices from 1 upward are removed.